The data-access layer for the CODE table leaves things half done. After the method that deletes non-default codes runs, the shared command stays set to stored-procedure mode, so later plain-text queries on it misbehave. The CODE lookup method never closes its data reader, so the connection can stay tied up. The pack branch sets up its EXECSCRIPT([PACK]) text but never runs it. All three should be fixed so the cleanup and lookups leave the connection and command usable.

The delete routine runs the "SET EXCLUSIVE ON / DELETE FROM CODE ... / PACK" script by switching the shared `command` to CommandType.StoredProcedure and calling ExecScript with the script as a parameter. The comment states outright that the type stays StoredProcedure once the method returns. Every later caller that puts SQL text into that command inherits the wrong type, and OleDb will try to run the text as a procedure name. I'll reset CommandType to Text in the existing finally block. That way it happens on both the success path and the exception path, and I don't have to touch every caller. I'll also rewrite the comment to say so.

In the CODE lookup, `rdr` is declared inside the try and only set to null after dt.Load, never closed. While an OleDb reader is open it keeps the connection busy, and a throw from Load leaks it completely. I'll move the declaration above the try with a null start. I'll close it right after loading and set it to null, and the finally will close it only if it is still non-null. That covers an exception without closing it twice. I'm not adding a using block, because that would mean reshaping the method's existing try/finally style.

The third branch clears the parameters and sets CommandText to "EXECSCRIPT([PACK])" but never executes it, so the pack never happens. I'll add ExecuteNonQuery there. Tests should check three things. After the delete method returns, the command's type is Text, including when the delete throws. A second reader can open on the connection right after the lookup. The pack branch actually runs its command.